The history window cancels every close and just hides itself. That is right when the user clicks its close button, but it also happens when the application exits or Windows shuts down. A cancelled close there can stop the exit. The history window should hide on the user's close only, the same way the preferences window already does, and should let an exit or shutdown close it.

Right now HistoryForm_FormClosing sets e.Cancel to true and Visible to false whatever the close reason is. That keeps the single instance alive for reuse. But Application.Exit asks each open form whether it may close, so a history window that answers with a cancel can stop the exit. I'll make the cancel and hide depend on e.CloseReason being CloseReason.UserClosing. For any other reason the close goes ahead. Other reasons, such as a task-manager or Windows shutdown close, will then close the form, and the doc comment should say that. The preferences window probably already follows this rule, since its test expects the same behaviour.

The preferences test fits here as well. I'll widen it and rename it so it covers both windows. It reaches the history instance through ProgramRun.Field, going via m_applicationForm and then m_historyForm, and calls Show on it. Then, for each form, the test calls Close and asserts the form is neither disposed nor visible. It then invokes the non-public OnFormClosing by reflection with CloseReason.ApplicationExitCall and asserts that Cancel stays false. That fixes both halves of the rule: a user close hides the form, and an exit does not cancel.